An Urban wallbox with two sockets (for example 25US010077) does not behave like a single-socket one after pairing. The wallbox is mapped with its primary socket's serial number, not its own. Opening it by serial, returning to its page from a configuration step, and running its diagnostics should all work. The page should show the maximum power for the current entered in the wizard, and diagnostics should report the wired connection as up. Today that path can't be relied on for two-socket units.

The AutoMapper profile that builds the wallbox DTO from a wallbox with sockets takes SerialNumber from the primary socket, while the ThingsBoard token already pairs the primary socket's DeviceToken with the wallbox's own SerialNumber. For a two-socket Urban unit, the socket serial probably differs from the serial the user scans and taps. So the page, configuration steps and diagnostics may look the wallbox up under the wrong number. I will map SerialNumber from the wallbox itself. That is what the token entry already uses. The Id stays on the primary socket for now, and I still need to check anything that expects the socket serial there.

The test I am writing pins the whole user path through the phone script. It scans SN=25US010077, goes through the layout pages, types 40 A and finishes the wizard. It then taps the wallbox by its serial, opens Configuration and Lock / unlock, and goes back. The output after "back" must show "Maximum charger power" as 9.2 kW. Diagnostics under Internet must then show "Ethernet" with OK 192.168.1. This proves that the page state and the wired connection both survive.